When a Quellensteuer tariff file is imported for one year but holds tariffs valid from another year, the import stops with a message about tariffs in the calendar year. That message does not make clear that the import was aborted because the wrong file was chosen. The user should get a message that says so directly, so they know to pick the correct year's file.

In QuellensteuerTarifeEinlesen, each line is parsed through LeseTarifZeile. If the tariff's AAPQTGueltigAb year differs from pKalenderjahr, the method sets result.Message to TXT_QST_Einlesen_Tarife_in_Kalenderjahr and returns early. The cause of that mismatch is nearly always that the user loaded a file meant for another year, so I want to return TXT_QST_Einlesen_Tarife_Abbruch_falsche_Datei, which names the abort and the wrong file. The early return stays as it is. A null AAPQTGueltigAb also fails the year comparison, so it gets the new message as well. I should check that the new resource key exists in AOResource with proper text, and whether anything else still uses the old key.

The test that writes a tariff file with "2023" and imports it for 2024 must now expect TXT_QST_Einlesen_Tarife_Abbruch_falsche_Datei. The neighbouring assertions for a wrong tariff count and a missing file stay unchanged. Together they pin down that the year-mismatch case produces the new message while the wrong-count and missing-file cases keep their own.